On the registration screens, the "外伤" (trauma) and "涉及第三方" (third-party involved) checkboxes do not size to their text, so their labels can be cut off. The lookup combo boxes built for insurance type, medical type, settlement way and disease have no set height. The registration form should show both checkbox labels in full and give every lookup a consistent, usable height. This matters because the cashier has to read these fields and tick them correctly.

In RegistrationForm, Chk_TraumaFlag and Chk_RelTtpFlag are created with only their Text set. chkAcctUsed, declared right next to them, already has AutoSize = true. Without it, the two checkboxes keep a fixed default width, which can clip Chinese text such as "涉及第三方". The simplest fix matches the existing chkAcctUsed style: I set AutoSize = true on both. I don't touch the layout code in pnlFields.

The Lookup helper builds each DBLookupCombox with only Width = 400. I give it Height = 24 as well, so every lookup built through this helper (the insurance type, medical type, settlement way and disease boxes, and subclasses such as InpatientRegistration) comes out at the same height. That height also probably suits the label added next to it. Setting it in the helper rather than on each caller keeps the screens consistent. Other work is going on at the same time: the InpatientRegistration lookup is being relabelled, and UI-driven business tests are being added. A useful check is that the checkbox labels fit on screen and that the lookups still select rows through AfterSelector as before.